Several everyday back-office flows have no end-to-end coverage. These are department-type assistant data, a designed customer entity with text-file import, its numbering rule, department import from a workbook, and the organisation, position and employee screens with their statistics. Without coverage, regressions in them go unnoticed. Assistant data in particular is handled as a parent/child table everywhere, but some of its entity classes do not carry a parent entry. I want tests that run each flow the way the screens do and check the stored results, and I want assistant data to work for every table.

The job test class already runs each scenario through `WebSession.Run` with a static body method. It uses the suite's helpers: `NewTag` for unique names, `Submit` for change sets, and `Query` to wrap a service for reading. What it does not reach is the base-data and HR side of `EntityService`. That side covers assistant data by system entity ID, `ImportData`, `AutoNumMan.GetNumber`, `ImportExcel` for organisations, and the organisation, position and employee queries with their statistics. I will add two scenarios, keeping every row suffixed with the tag so the shared database does not leak between runs.

The first scenario starts with assistant data. I submit two `AssistantDataEntity` rows for `AD_OrganizationType` and read them back through `GetAssistantDataEntityByID(16)`. Then I update one row's description and delete the other in a single change set. The assistant data path reads and writes a parent ID for every table, but some generated entity classes, such as the organisation type, probably lack a `ParentID` property. So I will add a nullable `ParentID` scalar to those classes, which is the only change outside the tests. The other route would be teaching the assistant data code to skip the column per table. That would spread table-specific knowledge into a generic path, so I prefer making the model match what the code already assumes.

Next I create a customer entity through `EntityDesignService`, with columns the way entity design makes them. I import twice with the import screen's column map. Forbidden is given as a fixed value through source 1001. The first file is comma-separated in add mode and should report two added. The second is pipe-separated in update mode, keyed on Number, and should report one updated. This pins down that the delimiter is detected and that update replaces Phone rather than inserting. The stored rows should read back through `GetBaseDataEntityByID` with V1 and V2 holding the extra columns.

For numbering, I take the rule that entity design creates for the entity. I set a year prefix, length 4 and a change rule, then expect `KH<year>0001`. After inserting a row carrying that number directly, I expect `0002`. That checks that the counter continues from the table's last number under the current prefix.

The department workbook deliberately lists a child before its parent, references the type by name, and includes one row with an unknown type. The message should be "成功2条，失败1条". The child must end up linked to its parent and carry the type ID, and the bad row must not exist. `ImportExcel` needs the Upload folder, so I create it under `MapPath` first.

The second scenario builds a company, a department, a head position, a clerk under him, and a job level. Its employees are one full card with education, contract, training, work history and an extra position, plus one leaver with EmpType 4. The tests pin down several behaviours. Child lookups by parent should work, including the null-parent roots, and positions should be found with and without descendants. The employee list should hide leavers unless asked, and its count should agree. The head should appear in the department statistics. The gender and education breakdowns should put people without a value into the "其他" buckets at 40000 and 10000, beside the offset IDs of real values. The age buckets should show one person in the 30-year band and one unknown, though I will double-check which band a 30-year-old falls in before fixing the expected array.